The loops that forward PreCreateControls and PostCreateControls to child containers use a local named `cntrnsk`, which is hard to read and unclear. The same pattern appears in more than one container class. The variable should get a plain, descriptive name so the code reads clearly and consistently across these classes.

Today, in both PreCreateControls and PostCreateControls, the code walks `_gridLayout.Controls`, casts each `Control` with `as IContainer`, and calls the matching method on the result when it is not null. The behaviour is fine. The problem is only the name `cntrnsk`: it is unclear and makes a simple loop harder to scan. I am renaming it to `container`, which says what it holds. Another class walks `GridLayout.Controls` with the same pair of loops, so I am making the identical rename there to keep the two consistent.

I am keeping the `as` plus null check and not switching to a pattern match or `OfType<IContainer>()`. That would change the shape of the code for no gain in a pure rename. The name `container` should not shadow any member in these classes, but that still needs a quick look. Behaviour does not change, so compiling plus any existing tests is enough. No new test is needed.